The magnet and shield stock labels are checked only by a separate test that clicks both buttons at rest. That test is being dropped. The race tests that already use each power-up should also confirm the on-screen count after it is used. That way a wrong or stale label is still caught during normal play.

The race tests already use the magnet and the shield in the middle of a run. After the click they assert that magnetState or shieldState is set and that LocalDB.magnetCount or shieldCount has dropped to 0. They do not look at what the button shows. Until now the displayed "X0" and "0X" strings were checked in a standalone prop test that clicked both buttons right after Race.Start. That test is going away, so the label check needs a new home. The natural place is right next to the existing count assertions in the race tests.

I read the label with the Label helper on "Magnet/Num" and "Shield/Num". I expect the exact strings the old test pinned: "X0" for the magnet and "0X" for the shield. The asymmetric order is odd but it is the current behaviour, so I keep it as it is. The check sits immediately after the stock assertion and before Race.To advances the run. That pins the label at the moment of use, not after later pickups could change it.